The per-order value summary in the order card report (the "Razem zlecenie" line) prints, but the parent's running line counter is not advanced afterwards. Line numbering and any line-based layout that follows come out wrong. Printing the summary should count as a printed line.

In this block the code appends a Report_Wydr_WAR_Razem_zlecenie entry to IOWydruk. The entry carries the order number from tableROB_Kat_zlec_prod_.SyZlec.Zlecenie_Z and three values: opening balance, opening plus processing, and current. After that the code goes straight to ProcessKeys(true). The parent form keeps a running line count in vs_Nr_linii. Other print steps probably bump that count, but this one does not. Anything that reads vs_Nr_linii afterwards, such as numbering, page breaks or a final line count, is therefore off by one for each order printed.

The fix that fits is to increment parent.vs_Nr_linii by one right after the Append, inside the same block, so the count moves only when the summary line is really emitted. I'll check that no other path already counts this line, so it isn't counted twice. I'll also confirm that one Append here is one physical line. A test should print several orders and check that vs_Nr_linii grows by exactly one per summary line.